There is no test covering what happens to pending in-memory edits when a background reload-and-save runs. The suite should confirm that edits never saved before that operation are discarded, and that the edits made inside its callback are persisted. Otherwise this behaviour could regress unnoticed.

The library tests start a DataManager on a fresh root and check games, emulators and additional applications after reloads. BackgroundReloadSave takes a callback and runs asynchronously. Its contract is probably to reload from disk, apply the callback and then save. That means anything added in memory beforehand, like a game that was never saved, should disappear, and only the callback's work should land on disk. Nothing in the tests pins that down yet, so the change is a test only.

Since the work is asynchronous, I wait with SpinWait.SpinUntil until GetAllEmulators returns exactly one entry, with a 30-second cap, and assert that the wait succeeded. Waiting this way avoids a fixed sleep. Polling for the emulator alone does not prove it was saved. So I then call ForceReload to read back from disk. After that I assert that there are no games and a single emulator titled "Saved". This covers both halves: the unsaved game is dropped and the callback's emulator is persisted.